The shared private setup helper in FATS_Utility has a cryptic name, cinit, which says nothing about what it does. It should read clearly and match the same helper in FATS_Descriptor, so that anyone maintaining either class can follow the constructor path without decoding abbreviations.

In FATS_Utility, both constructors call a private helper named cinit. It rejects a zero handle by always throwing, whatever Exception is set to. It then turns exceptions on and clears Error to 0. The name hides all of that. FATS_Descriptor has the same helper under the same name, along with other terse private names like ggch, contiopen and lr. I am renaming them across both classes together, so here cinit becomes Initialize. That describes the role and lines up with the descriptor's version.

This is a rename only. The body stays as it is, and so do the zero check, the exception default and the Error reset. Both constructors need their calls updated. The comment on the RuntimeFAT setter names the helper, so it changes too; the setter still skips the zero check. The method is private, so no callers outside the class are affected. The test worth keeping is one that builds the class with a zero handle, expects a throw, and checks that a valid handle leaves Error at 0.